Wiring up a binding with a converter from code-behind is clumsy, because BindingUtility's helpers have to be called as static methods with the element passed in. I want to call the converter overload of AddBinding directly on a FrameworkElement, extension-style, so view setup code reads naturally.

BindingUtility is a plain non-static class holding static AddBinding overloads. One takes a FrameworkElement, target property, path and mode. Another also takes an IValueConverter, builds a Binding with that path and mode, and calls SetBinding. C# only allows extension methods in a non-generic static class. So I mark the class static and put `this` on the FrameworkElement parameter of the converter overload. Nothing should be creating an instance of the class, but I'll search to confirm that before making it static.

I'm leaving the overload without a converter as an ordinary static call for now. Existing calls of the form BindingUtility.AddBinding(element, …) still compile either way, so no caller has to change. The renamed EmptyToVisibilityConverter, formerly NullToVisibilityConverter, probably gets passed through this overload. Its XAML and code references need updating in the same pass. A test should check that element.AddBinding(prop, path, mode, converter) produces a binding with that converter, path and mode.